The employee rescue test looks up the landable block under the level's "Fixed" children by reading the tag straight off each Transform. With the related changes elsewhere, that lookup no longer fits how tags are exposed. The test should still find the landable block between the rescuer's left and right limits and check that it has turned gray.

In EmployeeRescueTests, after "RETURN\nTO BASE" appears, the test walks the children of STATE.goLevel's "Fixed" transform. It takes the first one tagged "landable" whose x position lies strictly between rc.xLeftLimit and rc.xRightLimit, then asserts that its first child's renderer material is Color.gray. The tag check calls t.tag on the Transform. That is a convenience that forwards to the owning GameObject, and tags are really stored on the GameObject. With the other changes, reading the tag through the Transform is probably no longer available or reliable, so I read it from t.gameObject.tag instead.

I only change where the tag comes from. The strict position bounds, the use of First, and the gray-color assertion all stay as they are. Under standard Unity semantics this gives the same result. I should search the other tests and helpers for similar Component.tag reads and update them the same way. The test should still pin down that the first landable block inside the rescuer's limits is found and turns gray. If no child matches, First throws.